When a new career offers contracts, the league at LeagueContractID[2] gives two offers: one from its first team and one from its second. Only one offer should come from that league, the one from the first team in TeamContractCID. The extra entry probably throws off anything that expects a given offer to sit at a given place in ContractInfos, such as choosing a league and accepting its contract.

Right now the offer-building code in GameManager adds one ContractInfo for dataManager.Teams(LeagueContractID[2])[TeamContractCID[0]]. It then loads TeamName, TeamID, LeagueID and LeagueName again for TeamContractCID[1] and adds a second ContractInfo with the same salary and bonuses. A comment above the block says outright that two offers come from this league. So ContractInfos ends up with one more entry than the single offer I want from that league. Any code that goes through the list by position, probably the league selection followed by AcceptContract, can then land on the wrong offer. I want to confirm how ContractInfos is read before I settle that.

The fix is to drop the second assignment block and its Add, and to delete the comment, which would no longer be true. I'm not going to pick a different second team or check TeamContractCID[1] against TeamContractCID[0]. What I want is one offer from this league, not a better second one. The first offer is built exactly as before, and the offers added ahead of it are left alone. TeamContractCID[1] may still be filled in elsewhere, so I need to check whether anything else reads it. A test should start a career, then assert that ContractInfos holds exactly one entry whose LeagueID equals LeagueContractID[2], and that its TeamID is the team at TeamContractCID[0]. It should also check that accepting the contract signs the player with that team.